The COM communication test reports success only when the response matches port 1, so a PLC on any other configured port fails even when it answers correctly. Separately, the test-file upload step can hide a failure recorded by an earlier test step. Both give wrong overall results.

In the COM test, after building the message text, the code checks `com1 == 1` to decide between logging "OK" and the failure path. The success branch already logs and writes the protocol using `PLCport`, so the comparison should be against `PLCport` too. Otherwise any unit tested on a port other than 1 is reported as a failure. Comparing against the configured port keeps the port-1 case working and fixes every other port.

In `UploadTestFiles`, the shared `error` flag decides the outcome after the FTP uploads. It is probably reset somewhere during uploading, either in `FTPUploadfile` or `ShowError`, which would wipe out a failure from a previous step. That needs a look. Rather than changing those shared helpers, I save `error` on entry and OR it back in at the end. The upload's own success or failure handling stays as it is, and an earlier error survives. A test should run a failing step before a successful upload and check that `error` is still true afterwards.